Text lookups across the client scripts pass bare numeric ids to CodeStr.StrValue, such as 20601 and 20602 for the monster-count choice list. Nobody can tell which string each number means or check its use. Every lookup should refer to its string by a readable name.

In PushNameInChoiceList, the code reads CodeStr.StrValue(20601) and splits it on '|'. That gives one monster count per entry. For each index it takes the matching tab.name record. If the record has a non-empty area, it builds a BestMonsterNum whose AreaStr comes from StrValue(20602, record.area). The same habit of bare ids shows up elsewhere: 20603 for the player text, 2010x on the result screen, 2000x on the pvp panel, 2040x and 50001 on the home screen. The fix is to give each id a name in ClientErrorCode, like BeatMonsterNum and BeatMonsterAreaShow, and use those names at every call site.

Only the first argument changes. The format arguments, the '|' split and int.Parse stay the same, so if each name holds the same value as the id it replaces, the text does not change. A test should check that each named value resolves to the same string its old id did. It is worth looking at whether ClientErrorCode is an enum or holds int constants, and whether StrValue needs an overload or a cast for it. Any other bare ids left in files I have not touched yet need the same change.